The view models are full of casts that do nothing: byte settings cast to int before comparing with an int, byte literals cast before comparing with a byte field, a lambda cast to Action for the dispatcher, and the main window cast to Window before being used as a dialog owner. They add noise and probably trip redundant-cast warnings. Please clean them up without changing any behaviour or the values sent to the device.

In the tournament setters on MainWindowViewModel, FireBirdConfigs.tournament_toggle_enable and tournament_enable are written as (byte)value, so I take them to be byte fields. They are cast to int before comparing with the int value. C# already promotes a byte to int for that comparison, so the cast has no effect and the early-return check stays the same. The (byte)value on the assignment has to stay, because narrowing a non-constant int to byte is never implicit. The same holds in the LED view model. player_led_mode, breathing_random and reactive_random are compared against (byte)0x00 or (byte)0x01, and a plain int literal compares the same way. I am leaving the ternaries in the setters alone, since their byte casts give both branches a type.

Two of the casts need a quick check before I drop them. First, for Dispatcher.Invoke with a bare delegate block, overload resolution has to land on the Action overload. A body with no return cannot infer Func<TResult>, so that is probably what happens, but I will confirm the build. Second, ShowV3UpdateConfirmation uses var owner, so without the (Window) cast owner takes the declared type of GlobalVar.Main. That only compiles if Main is already typed as Window or a subclass, and I need to check that. No new test is needed. The existing behaviour of the tournament setters and the LED mode getters should still hold, including that setting an equal value does nothing.